Several UIManager entry points force callers to spell out arguments that almost always take the same value. Callers have to pass isFull to ShowLuaView, a layer to ReDraw, and callbacks and the close flag to the two-button Dialog, even when they want no callback and the usual behaviour. Code that calls UIManager.ShowDialog(name, ...) has nothing to bind to. The wanted outcome is that these shorter calls compile and behave like the full ones with the obvious defaults, and that ShowDialog opens a view the same way ShowView does.

Today ShowLuaView needs name, layer and isFull before its params data. ReDraw needs an explicit UILayer and looks up that layer's transform and UIPanel. The one-button Dialog needs callBack0. The two-button Dialog needs callBack1 and isClose, even though the one-button overload already defaults isClose to true. ShowView<T> simply forwards to ShowView(name, data), and there is no ShowDialog at all. Callers that are written in the short form probably fail to compile or bind for that reason.

I'll give these parameters defaults instead of adding more overloads, because overloads would multiply the Dialog variants and make resolution harder to follow. The defaults are isFull = false, layer = UILayer.Default, callBack0 = null and callBack1 = null. The close flag becomes isClose = true, which matches the existing one-button signature. ShowDialog becomes a thin method that forwards to ShowView(name, data), just as ShowView<T> does, so a dialog opens like any other view.

There are edge cases to check. A default on isFull sits right before params, so a caller who passes data must still pass isFull explicitly. Otherwise the first data item tries to bind to the bool. The two Dialog overloads must stay unambiguous. A three-string call can only match the first overload, and a call with a string fifth argument can only match the second. A null callback is now a normal case, so DialogView's handling of message 1006 probably needs a look to confirm it tolerates null callbacks. Tests should pin down three things: ReDraw() acts on the Default layer, Dialog with only a title, message and button text shows DialogView with isClose true, and ShowDialog opens the named view.